If the options menu is opened and then closed with Resume (or the player goes back to level selection) within half a second, the game freezes afterwards. The delayed pause still fires and sets timeScale to 0. Closing or leaving the options should cancel any pending pause so the game keeps running.

Opening the options calls guiController.showOptions and starts scheduledPause(0.5f). That coroutine waits half a second and then freezes time. hideOptions and backToLevelSelection set Time.timeScale back to 1 right away, but nothing stops the coroutine. If the player resumes before the half second is up, the wait finishes later and sets timeScale to 0 again. The game is then stuck, since scaled waits stall at timeScale 0.

To cancel it, I need to be able to stop the coroutine. I'll start it by name, StartCoroutine("scheduledPause", 0.5f), and call StopCoroutine("scheduledPause") in both places before restoring timeScale. Keeping the returned Coroutine handle in a field would also work. The string form needs no new state and handles both exits the same way. Stopping a coroutine that has already finished or was never started should do nothing. A test should open options, press Resume at once, wait longer than 0.5 seconds, and check that Time.timeScale is still 1.